The boolean parameter of `ProcessDoc` that controls whether a document opens inline in the browser is misspelled "isOpenInBroswer". The typo makes the code harder to read and search. It should be spelled correctly everywhere it appears, and behaviour should stay exactly the same.

`ProcessDoc` takes a flag spelled `isOpenInBroswer`. When it is true, the method sets a Content-Disposition header of "inline" with the URL-encoded filename. The typo appears in the signature and again in the `if` that reads it. I want to rename it to `isOpenInBrowser` in both places. This is a plain rename with no logic change: the regex check on `table`, the null guard on `guid`, and the header construction all stay as they are.

Since the parameter is positional, callers that pass arguments by position are unaffected. Any caller that uses C# named arguments with the old spelling would stop compiling, so I still need to search the project for `isOpenInBroswer`. That includes other files that probably share the same misspelling, such as handlers that read a query value into a variable of the same name. No new test is really needed. A build, plus a quick check that inline and attachment downloads still produce the same headers, should be enough.